In the grid designer's Search frame, typing text that is not a valid size into the item height or button width box (for example "tall") makes the Unit parse throw, and the designer breaks instead of recovering. Anything the user types should be handled. When the text cannot be read as a size, the box should revert to the grid's current value and the grid should be left unchanged. Cancel should still restore every setting.

Right now OnSearchItemHeightChanged and OnSearchButtonWidthChanged compare the typed text with the buffered Unit's string form, and on a difference they call EnableSaveButton. Then they assign new Unit(value) straight to GridControl.SearchItemHeight or SearchBtnWidth. That constructor parses with the current culture and throws FormatException on text like "tall". The existing comment even says so. The exception escapes the change handler, and the save button may already be enabled though the grid is left unchanged. An empty box is fine because it yields an empty Unit, so only unparsable text needs handling.

I'll parse first, inside a try that catches only FormatException. On failure I put the grid's current value back in the box (tbItemHeight or tbButtonWidth) as GridControl's Unit ToString and return before the save button or NotifyPropertyChanged can run. On success I use the parsed Unit for the assignment. I considered leaving the bad text in the box and just skipping the assignment, but then the box and the grid disagree. Reverting keeps them matched. Writing Text back probably fires the handler again, but the grid's own string form parses cleanly, so there is no loop. The textual comparison that can treat "20" and "20px" as a change stays as it is. The comment should now say that unparsable text gives way to the grid's height.

The Search-frame cancel test should type "tall" into tbItemHeight, move focus to tbButtonWidth, and check that the box then reads grid.SearchItemHeight.ToString(). It should also check that Cancel still restores IgnoreCase and SearchItemPosition.